When a new mixture is refused because its number is invalid, and I then clear the description and try again with a valid number, the created mixture still shows the old description. A description I cleared should stay empty, not be quietly carried over from the refused attempt.

In the new-mixture dialog, the create handler trims txtDescription and copies it into Description only when it is not empty. It does this before it checks txtNumber. So on a first attempt with "Old text" and an invalid number "x", Description is already set to "Old text" when the number is refused. If the user then clears the description and enters "7", the empty-text branch does nothing, and the stale value reaches the main form. The comment says an empty description leaves Description as it was, and that only holds on a fresh form.

I could move the number check ahead of the description assignment. But other fields probably follow the same write-then-validate order, and the intent is simply "empty means null". So I add an else branch that sets Description to null and update the comment to match. The test drives two answers to frmNewMixture in one session. It pins the refusal message "The given number is invalid. Please enter a valid number." and an empty txtDescription on the main form afterwards. Whether Name or other fields have the same retry issue still needs a look.